Language checks against `PxResource.Languages` are inconsistent across the forms. Different files compare the current language against different member names for what should be the same Thai or English choice: THAI, TH, THA, Thailand, and ENGLISH, EN, ENG, English, USER01. Because of this, some branches can never match the language that is actually selected, and captions, prompts and warnings can come out empty or in the wrong language. Every form should test for Thai and English the same way, so that localized text appears reliably wherever a branch exists for the chosen language.

In this document form, three places pick localized text by comparing `PxResource.Language` with `PxResource.Languages.THAI` and `PxResource.Languages.ENGLISH`. The first is the prompt that asks to add a new contact name to `Doc.CTName`'s contact list. The second is the caption and description of `fDocList` for choosing deposit payments. The third is the message shown when `dataTable` is null. Other forms check for the same two languages with TH/EN, THA/ENG, Thailand/English, and in one case USER01 for English. With that many spellings of one idea, I can't trust that any given branch matches the enum value that is really selected. When neither branch matches, `message` stays empty and the caption keeps whatever it had before.

The fix is to settle on one pair of names, `Languages.Thai` and `Languages.EnglishUS`, and have every comparison use them. Keeping the old names as aliases would just preserve the mess, and any alias name that stops existing will surface as a compile error rather than a quiet mismatch. I'm keeping the if/else-if structure exactly as it is. A language that is neither Thai nor EnglishUS still gets no text from these branches. The comments in other files describe that fall-through, so I'm not adding a default. In this file only the enum member names change; the Thai and English strings stay as they are.

This has to be done across every file that compares against `PxResource.Languages`, including ones I haven't opened yet. The enum definition itself needs a look too, to confirm that `Thai` and `EnglishUS` exist there and how the old names map onto them. A project-wide search for each old spelling should come back empty afterwards. A test should set the language to Thai and then to EnglishUS and check that the contact prompt, the deposit-list caption and description, and the no-deposit message are each non-empty and in the expected language.